Save on the SupplierStockIn business class (and the matching BLL classes) takes a transaction, but the check that chooses between Update and Add runs outside it. So a row written earlier in the same transaction is not found, and Save tries to add it again instead of updating it. Save should make that choice inside the caller's transaction.

Today Save(model, tran) calls Exists(model.Id) without tran and passes tran only to the chosen Update or Add. Because Exists goes to dal.Exists(Id) on its own connection, it cannot see uncommitted rows from the caller's transaction. An upsert of a record inserted earlier in that transaction takes the Add branch. It may also block on locks the transaction holds.

I'll give Exists an optional SqlTransaction defaulting to null and forward it to dal.Exists, which probably needs a matching overload still to check. Save then calls Exists(model.Id, tran). The default keeps existing callers and the null path of Save(model) unchanged. Exists is virtual, so subclass overrides with the old one-argument signature no longer compile and need a look. Their comments and the sibling BLL classes change in the same way. A test should add a row and then call Save again inside one transaction, and assert that the second call takes the update path.